The fiscal-document stamp images (the xf/xr and rf-xf/rf-xr .iau files under Stamp/DocFiscaleIcon/Utils) are found by gluing hardcoded backslashes onto the executable's folder. That only works on Windows. Loading them should work wherever the application runs, regardless of the platform's path separator.

Right now, when building a fiscal document, the code picks an image based on whether docFiscaleRow["tipo"] is "F". It then calls Image.FromFile on Path.GetDirectoryName(Assembly.GetEntryAssembly().Location) concatenated with a literal like @"\Stamp\DocFiscaleIcon\Utils\xf.iau". The backslashes are baked in. On a system whose separator is '/', the result is a single odd filename rather than a nested path, and the load fails. The same pattern appears in the header-image code that loads rf-xf.iau and rf-xr.iau, written there with escaped "\\" strings, so both places need the same fix.

I'll build each path with Path.Combine, passing every segment separately: "Stamp", "DocFiscaleIcon", "Utils", and the filename. I won't just replace one separator with Path.DirectorySeparatorChar inside a string, because passing separate segments leaves no separator to get wrong. The F / non-F branching and the filenames themselves stay as they are. A test should resolve the path for both tipo values and check that it points at an existing file under the Utils folder.